In the routine that copies one object's fields into tempOutObject, the DataTable holding the object's row is called dtCustomers1m. That name suggests a customers table and a numbering scheme, but the table actually holds the single row read from the Objects query. Anyone reading the loop over its columns, the type check or the INSERT has to keep remembering what the table really is. The variable should get a name that says it holds the object's row. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

The method builds CommandSelect1m from strSelect1m against connectionChemistry. It fills a DataTable named "Objects" through da1m and then walks every column of that table. For each column that is wanted, and not listed in mainForm.nameLinkFields, it picks "Число" when the column's DataType is System.Int32 or System.Double, and "Текст" otherwise. It then inserts a row into tempOutObject. That row takes the trimmed value from Rows[0][i], mainForm.outCountRows, numberColumnTree1, Rows[0]["TypeObject"], idTestObject and the column name. The local that holds the table is dtCustomers1m. Nothing about customers appears here, and the "1m" suffix is unclear, so the name hides what the code depends on: a table for one object, where only row zero is ever read.

I want to rename the local to objectTable, which matches the DataTable's own "Objects" name and what it holds. I considered a broader tidy-up, such as renaming da1m, CommandSelect1m, nameColumn11 and outCountRows1, pulling the type mapping into a helper, or guarding the Rows[0] access. I'm keeping this to one identifier. The other names are at least no more misleading than usual here. Extracting or reshaping code would mix a behaviour risk into what should be a pure rename, and the same kind of work is being done in other files as plain renames: aas becomes typedLogin, dlvls becomes columnsCommand, isticical becomes rowIndex. Adding an empty-table guard would change behaviour, so it doesn't belong in this step.

Because dtCustomers1m is a local, every use is inside this method. They are the Fill call, the loop bound, the ColumnName read, the two DataType checks, and the addParameters arguments that read row values, TypeObject and ColumnName. I'll replace all of them together so none is left unresolved. I should also check that no other local in the enclosing scope is already called objectTable. The string "Objects" passed to the DataTable constructor stays as it is, so nothing that might look the table up by name is affected. The existing comments about Fill managing the connection and Rows[0] having to exist still hold after the rename.

Since no logic moves, the main check is that the project compiles. A useful regression test runs this path for a known object ID and confirms that tempOutObject receives the same rows, with the same values, formats, TypeObject, OldID and TrueName, as before the rename.